The market-code lookup and the class-name lookup for option underlyings each carry their own copy of the same longest-prefix matching loop. A comment already promises that both follow the same rule so they resolve from the same configured entry, but nothing enforces it. A later fix to one copy could silently leave the other behind, pairing a market code with the wrong class name. Both lookups should use one shared matching rule with no change in results. With "C" and "CU" configured, "CU2405" still resolves to "CU", and among equal names the later entry still wins.

Right now GetMarketCode and the class-name method each walk OptionClassInfo. They skip any entry whose Name is longer than underlyingCode so that Substring stays in range. They compare the name to the code's prefix of the same length, and they keep the hit whenever its length is at least the best length so far, starting from zero. GetMarketCode keeps item.MarketCode and the other method keeps item.Name. The two loops match line for line, and only a comment ties them together. That is the real risk: someone tweaking the rule in one place gets a code and a class name that come from different entries.

I'll move the scan into one private static helper that returns the winning entry itself, or null when nothing matches. Each caller then reads the field it needs from that one object. That is better than returning a length or index, because both results come from the same entry by construction. Each caller keeps its own null check on OptionClassInfo and its existing default when there is no match, so only the shared part moves. The helper reads OptionClassInfo directly, so it has to be static. That still needs a check against how the member is declared.

I need to keep the tie-breaking exact. The old test, len >= matchedLen with matchedLen starting at 0, becomes matched == null || len >= matched.Name.Length, which means the same thing: the first hit always counts, and an equal or longer later hit replaces it. An entry with an empty Name still matches any code at length zero, as before, and a longer hit still beats it. I fold the length guard into the same condition, with the bound check first so the short-circuit protects Substring.

Tests should pin these cases for both methods:
- With "C" and "CU" configured, "CU2405" gives CU's market code and the class name "CU".
- For two entries with the same Name, the later entry's MarketCode wins.
- A code shorter than every configured name, or one with no matching prefix, leaves both outputs at their defaults.
- Calls that take the H5Type branch are unaffected.